Weather objects do not survive a binary round trip, and packing or modding them sometimes goes wrong. The byte-array load helpers fail on data the serializer wrote. Nested Type, MoveBehaviour and ParentArea objects are read in a different format from the one they were written in. The Coord field does not line up with what HexCoord writes. Two PackObject calls close together can skip objects. A mod entry that edits a nested object in place hands it the whole Weather entry instead of its own sub-entry. Saving, loading, packing and modding should all work reliably.

Several separate faults sit in the same Weather class, and the sibling class with the same Type, MoveBehaviour and ParentArea fields has the same set. The first is in PackObject. It takes DateTime.Now.Ticks as the pass id, and each object stamps Pack_ID with it to mark itself as already packed. Two calls that land on the same tick value share an id. The second call then treats objects from the first call as done and leaves them out of its list. The clock can also step backwards. I am keeping the tick-based id but holding a static lastPackID and taking the larger of the current ticks and lastPackID + 1. That keeps ids strictly increasing within the process. It is the smallest change that fixes this while keeping the id time-like. A plain counter would also work, but I see no reason to change what the id means.

The second fault is in the byte-array entry points: DeserializeBin(byte[]), its decompressing variant, DeserializeObject(byte[]), and their VersionSafe counterparts. Each opens a GBufferReader and passes it straight to the stream reader. The serialized buffer starts with the class name, and the stream-level readers expect to start after it. So every field is read at the wrong offset. Each helper needs to read and discard that leading string first. I am adding that to all of them, binary and version-safe, so they behave the same way.

Third, inside DeserializeBin the nested Type, MoveBehaviour and ParentArea objects are created and then filled through DeserializeBinVersionSafe. They were written by SerializeBin, so the layouts do not match and the rest of the stream becomes unreadable. Each of these now calls DeserializeBin. The back-reference registration with AddToReadObject stays as it is.

Coord is the odd one among the inline fields. The owning classes read it with HexCoord.DeserializeObjectVersionSafe, but HexCoord.SerializeBin writes a plain name, q, r layout. I could switch every owner to the plain reader. Instead I am making HexCoord.SerializeBin delegate to SerializeBinVersionSafe, and HexCoord.DeserializeBin to DeserializeBinVersionSafe. Probably more owners than these two read a HexCoord this way, so changing the single writer is smaller and less likely to miss one. Here the read of Coord stays the same, and I only correct the comment. Any binary data saved with the old plain HexCoord layout will stop loading, and that needs a check.

Fourth, LoadMod. When a Type, MoveBehaviour or ParentArea entry has no ValueID, the existing object is meant to be modified in place. The code passes sr, the whole Weather item, where it should pass mi, the sub-item for that field. As a result the nested object looks up its own keys in the wrong dictionary. All three calls should take mi, and I am updating the comment to say so. For Type I am also adding a null-conditional so a missing Type is skipped rather than throwing. The ValueID path is unchanged: an unknown id or 0 still leaves the field as it is.

Tests should cover the following. Call PackObject twice in a row on the same graph and check that both lists hold every object. Do a full SerializeBin round trip through the byte-array helpers, compressed and uncompressed, with all three nested objects and a Coord set, and check that every field comes back equal. Do the same for the version-safe path. Apply a mod whose Type, MoveBehaviour and ParentArea sub-items have no ValueID, and check that each nested object receives its own keys. Finally, check that a HexCoord written with SerializeBin reads back through DeserializeObjectVersionSafe.